The guide tooltip on the generic TextBox misbehaves when a property change asks for the next guide. When a guide opens it can show the previous guide's message, and when the service says a guide should be hidden the tooltip stays on screen. A failure while fetching or opening the guide can also escape an async handler and disrupt the component. The tooltip should always render the current guide's message, hide when told to, and fail quietly.

Today checkVisX is an async void handler with no error handling. It awaits gm.getNextGuidePopup and returns on null. It sets visibles from guide.show, and only when show is true does it open toolTipG and call InvokeAsync(StateHasChanged). dataPass is assigned last, after that re-render, so the rendered tooltip carries the old message. When show is false nothing triggers a re-render, so visibles = false may never reach the screen. Any exception, from the service call or from OpenAsync, escapes an async void method where no caller can observe it. The earlier lookup by id has the same ordering problem: guideMessage is assigned only after the show handling, so it lags behind anything that runs in that block.

I will assign dataPass right after the guide is looked up, before the visibility branches, in both places. I will move the StateHasChanged call so it runs whether or not the guide is shown, and wrap the body of checkVisX in a try/catch. That mirrors the existing try/catch around the by-id lookup, which already leaves visibles and dataPass unchanged on failure. A null guide should still return with nothing changed. Tests should check three things: after a property change the rendered message matches the new guide; a show=false guide hides the tooltip; and a throwing service or OpenAsync does not propagate.